Every method in CustomDesignForm, including the empty layout overrides and the constructor, is marked NoInlining. This is noise that gives no benefit and makes the class harder to read. Remove it here, and the same way in the related form classes that share the pattern.

Right now CustomDesignForm puts [MethodImpl(MethodImplOptions.NoInlining)] on the constructor, Dispose, SaveDesignPanelLayout, SaveLayout and RestoreLayout. Most of these bodies are empty or only forward to base.Dispose. Nothing here relies on stack-frame identity or reflection over the call stack that would need inlining suppressed. SaveLayout, RestoreLayout and Dispose are virtual overrides, and the constructor and SaveDesignPanelLayout have empty bodies, so the attribute does nothing useful. Removing it also makes the using for System.Runtime.CompilerServices unused, so that goes too.

I'm only stripping attributes and leaving the bodies alone. SaveLayout still skips base.SaveLayout, RestoreLayout still skips base.RestoreLayout, and the doc comments stay accurate. The other CustomDesignForm variants and UsersAdmin carry the same attribute, in both short and fully qualified form, so I clean them all the same way for consistency. There is no behavior to test beyond the build succeeding. The designer should still open without restoring a saved layout and close without writing one.